A vital car part's hit cooldown sometimes ends early, so contacts that land inside the cooldown still count as a fresh hit and deal extra damage. Each new hit should restart the cooldown, and that cooldown should hold to its end.

When a part takes damage, the code calls StopCoroutine("resetBreaking") to cancel any pending cooldown and then starts a new one. However, both call sites start the coroutine by passing the IEnumerator, as resetBreaking(DestructionWait). Unity's string overload of StopCoroutine only stops coroutines that were started by name, so the stop call does nothing. An older timer keeps running and resets the breaking state partway through the new cooldown. The next contact then counts as another hit.

The simplest fix is to start the coroutine by name at both sites, passing DestructionWait as the argument. That makes the existing string stop take effect, and I do not need to keep a Coroutine handle. The other site must change as well, because either site can leave an orphaned timer. I should still check that resetBreaking takes exactly one parameter, since the by-name form only accepts one argument.

A test should drive the car without gas, so that speed effects stay out of the way. It should hit Body repeatedly, wait for the second hit to register once the cooldown expires, keep hitting for a few more short steps, and then assert that exactly two hits were counted. The no-gas setup can be shared with the existing short-hops test.